Several test classes each repeat the same steps to sign into a fresh app instance. They build the services, fill in server URL, username and password on the sign-in page, and run the login command. The duplication invites drift between tests. I want one shared way to do this so every test signs in the same way.

In VpnLabTests, AccountTests and SignInTests, each test builds services with TestHost.Services and resolves MainViewModel and ConnectionSetupViewModel. It then sets ServerUrl, Username and Password and awaits LoginCommand. The copies already differ in small ways. SignInTests passes a configHome and types the portal URL with a trailing slash, while the lab and account tests use the bare portal URL. I'll move this into TestHost next to Services. It takes the portal URL and the typed server URL as separate arguments, plus an optional configHome, and returns services, main and setup as a tuple.

Each caller keeps its exact inputs. VpnLabTests passes LabPortal for both URLs, and SignInTests keeps its trailing slash and configHome. TestHost needs a using for the view-model namespace. The existing assertions already check that the control view becomes current, so they show the behaviour is unchanged. No new test is needed.